When the server connection is lost, AS_ApplyUpdates and EjecutarSQL quietly reconnect and run the same call a second time. A timeout does not prove the first attempt failed, so the caller gets no warning and the work may run twice. Separately, ProgramLogin and the other call that reports through pDataOut/pStError return 0 (success) after a communication error or timeout, so callers believe the call worked. Failures should be reported as failures, and the next call should still work.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. For reads that is harmless. These two calls write data or run arbitrary SQL, though, and a timeout only means no reply arrived. The server may already have applied the delta or run the statement, so repeating it can apply the work twice. I'll keep the InicializaServer call so the channel is rebuilt. Then, instead of retrying, I'll throw a COMException with the exception's full type name plus Message, the same shape the generic catch already uses. The caller learns the outcome is unknown, and its next call goes through the fresh channel. AS_GetRecords keeps its current behaviour. The members named Message that these texts use need a look, because what they hold is unclear.

The two methods that return a status code through an out error string, ProgramLogin and the one writing pDataOut/pStError (probably Procesar), return 0 from their CommunicationException and TimeoutException handlers. 0 is also what a successful call returns, so callers read a dropped connection as success. Those handlers should return 1 and still set the error text. Tests should restart the host between calls and check four things. ProgramLogin and Procesar return 1. AS_ApplyUpdates and EjecutarSQL throw a COMException whose message names TimeoutException. The call after that succeeds. A read after a restart still returns the data.